The startup code that upgrades old databases checks whether certain columns already exist in t_Couples, t_Steps and t_ProcessTemplate, and adds them if they are missing. It is hard to read. The flag it sets when a column is found is named as though it meant "the table needs editing", which is the opposite of its meaning. The variable that holds the DataType column has a meaningless name. I want these names to say what they hold, so the next person who adds a column does not misread the checks. Behaviour must not change.

Each block of the schema upgrade reads a table schema through gestorDDBB.getTableSchema and takes the ColumnName column. It walks the rows looking for one column name, such as autoEnd, V0, Regression, t99, Description, Hide or triggerLevel. On a match it sets a bool called edit to true and breaks. If edit is still false afterwards, it runs the ALTER TABLE, sometimes followed by an UPDATE to fill the new column. So edit really means "the column was found", and the alteration happens exactly when edit is false. A reader who takes the name at face value expects the opposite. That is the whole problem: the logic is right, but the name lies about it.

The second misleading name is column1 inside the block that reads the schema again. It holds schemaTable.Columns["DataType"], and its rows are compared against the string "System.Int16". When that matches, the flag drives ALTER TABLE t_Steps ALTER COLUMN tf LONG. Here the flag is tested for true rather than false, so the same variable carries the "found" meaning in that branch as well. A name that says "found" reads correctly in both directions. I will rename edit to found everywhere, and column1 to dataTypeColumn so it no longer looks like a second copy of column.

The repetition suggests pulling the scan out into a helper that takes a schema table and a column name and returns whether the column is present. I am not doing that here. The checks do not all read the same snapshot. The Regression and t99 scans still use the schema read before V0 and Vmax were added, as the existing comment says. The t_ProcessTemplate checks are followed by a fresh read, and the Int16 check compares a different column of the schema rows. A helper would make it easy to shift which snapshot a check sees, or to fold the DataType comparison in wrongly. A plain rename keeps the order of reads, Clear calls and alterations exactly as they are, and it is trivially reviewable.

The edge cases are mechanical. Every assignment, including the resets to false before each scan and the trailing reset at the end of the inner block, has to move to the new name, and every comparison has to be updated with it. The compiler catches any reference I miss, because edit will no longer be declared. I also have to keep the exact conditions: found == false for the add-column blocks, and found == true for the tf change. column is still nulled and schemaTable is still cleared in the same places.

Nothing outside this method refers to these locals, so no other code depends on the rename. The same round of tidying touches other files in the same spirit. A sampling method gets a name that says what it does, and its comment is updated to match. Temporary variables that were only returned or passed once are inlined, and redundant casts are removed. None of it should alter behaviour.

For verification, the useful test is behavioural equivalence. Start the application against an old database that lacks each of these columns, and check that the same columns are added with the same defaults and that tf is converted the same way. Then start it against a fully upgraded database and confirm that no ALTER TABLE is issued. Comparing the resulting table schemas before and after the rename should show no difference.